Callers that check whether a target node and a route node form a crank route have to pass a crank angle every time, even when they have no particular angle to check. They should be able to run this check without giving an angle, with the same result as an angle of zero.

Right now IsCrankRoute takes the target node, the route node, a ref list of nodes, and a double crankAngle. It tests that both nodes are non-null and that each has ParentNodeCount plus BranchNodeCount equal to 2 before it looks further. The summary above it describes the crank shape and says the nodes argument is filled only when the method returns true. It says nothing about the angle, so calls that have no angle in mind still have to pass one.

I will add an overload without the angle that passes 0d to the existing method. I am not adding an optional parameter. The other files in this change also add thin overloads that call the full versions, so an overload keeps the class consistent. It also leaves current callers and the existing signature as they are. The new overload sits under the existing doc comment, so the full method may need its own summary, or the comment may need moving. A test should check that the short form and an explicit 0 angle return the same value and fill nodes the same way.